The process wrapper in CI.Build exposes its captured output streams as StandartOutput and StandartError, which are misspellings. Callers in the builders and version-control code have to use the wrong spelling. Rename them to StandardOutput and StandardError so the API reads correctly and matches .NET naming.

The Process class in CI.Build caches each stream's text in the private fields standartOutput and standartError. The properties StandartOutput and StandartError call EndInvoke on the async reader the first time they are read, store the result, and clear the async handle. The problem is only the spelling, and the spelling leaks into every caller. In this builder that means the NAnt output, which is parsed as XML or else wrapped in CDATA when the XML logger never started, and the MSBuild fallback that uses captured output when the log can't be read.

I'm renaming the properties and fields outright rather than keeping the old names as obsolete aliases. Process is internal to the project, so a clean rename is cheaper than carrying two spellings. Every reference has to move in the same change, or the build breaks. That covers the MSTest, NUnit, aspnet_compiler and other builders and the version-control classes, and I'll grep for any "Standart" that remains. Behaviour stays the same, including the read-once EndInvoke caching, so a successful compile is the real check. A test could also assert that reading StandardOutput twice returns the same text.